PluginService is hard to read. Its field holding the canyon intersection unit has the same name, activeUri, as the parameter of FormatNetwork. That method also uses local names that do not match their contents: firstNames holds the document object, sessionToken holds the selection list, and outputAvailable holds the original flag index. A reader has to follow every this. prefix and every type to understand the logic. The names should describe what each value is, with no change at all to how the command behaves or to what it returns.

FormatNetwork takes a StreamType named activeUri. The class also stores its Activator in a field named activeUri. Both names appear all through the method body, and only the this. prefix tells them apart. One slip would pass a StreamType where the Activator was meant, or the other way round. The compiler would probably catch a type mismatch, but a reader would not, and the method mixes both sources on almost every line: InsertActivator and EnableNetwork come from the parameter, while InsertServer, CleanDisk, ShowPciture, AddBuilder and UncheckWindow come from the field.

The locals make it worse. The ActivityList taken from InsertActivator is named firstNames, yet it is used as the document: UncheckTextFile, FreeOutline, ResolveMethod, FreeSolution. The SelectionList is named sessionToken. The int returned by OpenOutline, which is compared against -1 and later indexes ShowPciture, is named outputAvailable, which says nothing about it being a flag index. The XML doc comments already call the field the canyon intersection unit, so the code disagrees with its own documentation.

I will rename the field and the constructor parameter to unit, which matches the summary text and the param doc. I will rename firstNames to document, sessionToken to selection, and outputAvailable to flagIndex. I am deliberately leaving FormatNetwork's parameter named activeUri. It is an override, and callers passing named arguments or tooling that checks override parameter names could care. Keeping it also means the whole change stays inside this class. The other locals, such as outputAvailableCenter, outputAvailableSelected, orderToStocks and listLine, are also poorly named. Renaming them would widen the change without removing the actual ambiguity, which is the field/parameter clash, so I leave them for a later pass.

Nothing about behaviour may move. The early returns of false must stay the same: the flag index being -1, DeleteIcon failing, ReplaceOptions being true on the selected outline, strictChanging, and the relationship lookup returning -1. The ResolveMethod calls that use FreeSolution + 2 must stay the same. The mask of RebuildBuilder with 0xfe and the width of the first UncheckWindow row passed into TextFileInfo.OrderStream must also stay exactly as they are. The main risk in a rename like this is pointing a this.activeUri reference at the parameter, or the reverse. So I need to check that every former this.activeUri becomes this.unit, and that every bare activeUri still reads from the StreamType.

The field is private by default and the constructor is internal, so no other file should touch the field by name. Callers that construct PluginService with a named argument for the Activator would still need updating, and I should search for that. The hunk between the relationship fetch and strictChanging probably uses these locals as well, so every occurrence there needs the same renames or the build will fail.

Since this is meant to be behaviour-neutral, the useful test is a characterization test around FormatNetwork. It should cover a new flag where OpenOutline returns -1, a failed DeleteIcon, a selected outline that is a new flag, and the happy path reaching TextFileInfo.OrderStream. It should assert the return values and the ResolveMethod arguments. That pins down that the Activator-side lookups still hit the unit and the stream-side lookups still hit the parameter.